Special items that should give thorns damage or armour pierce don't work reliably. Thorns and pierce are decided by flags that belong to the ready panel running the check, not to the player being set up, so a player can own the right items and still get nothing. The pierce tier that is worked out is also never what the player actually fights with, because a different, separate value is copied onto the player when the match starts. Thorns and pierce should come from the items each player owns, and the pierce a player ends up with should match the tier the item rules describe.

SpecialItemCheck(Player player) reads two different sources today. The thorns check and the whole pierce ladder (items 38, 42, 20 and 32) use the OwnedSpecialItem array on the ReadyPanel itself, while the damage-reduction check below them uses player.OwnedSpecialItem. The comment above the checks even says so. The pierce result goes into the panel's TotalPierce and stops there. Later, where the match is set up, player1.Pierce and player2.Pierce are copied from this.p1.Pierce and this.p2.Pierce, a separate field that the pierce ladder never writes. So pierce can end up unrelated to the items owned, and thorns follows whatever the panel happens to hold rather than the player.

The fix I want is to have every check read the player's own flags, the same way damage reduction already does. Then I write TotalPierce onto player.Pierce inside the method, right after the ladder settles, and drop the two copies from p1.Pierce and p2.Pierce during match setup. That gives pierce a single source. The other approach the code suggests is to keep the copies and make sure p1.Pierce is filled from TotalPierce somewhere. That would leave two fields holding the same fact, and the panel-versus-player mix-up in the flag reads would still be there. Crit, Cooldown and LifeSteal keep their existing copies, since nothing here is wrong with them.

One thing I have to confirm is timing. Once the copies are gone, player.Pierce is only correct if SpecialItemCheck runs on the same Player component the match actually uses. That means the instantiated prefab's component, either after creation or on an object whose values carry over. I still need to look at the call sites. The ladder itself stays as it is. 38 gives 0.35, or 0.45 with 32. 42 gives 0.25, or 0.35 with 32. 20 gives 0.1, or 0.2 with 32. Item 32 alone gives 0.1, and no item gives 0. Thorns is on if the player owns 33 or 17.

Tests should give a player item flags while the panel's own flags differ, and check that thorns and Pierce follow the player's flags. They should cover each pierce tier with and without 32, including the zero case, and confirm the spawned players in a match carry that pierce. Related to this, the PvP HP-bonus check in the bullet code compares a Player to a GameObject, so it never matches. Fixing it to compare against the Player component belongs to the same pass.